The correct-answer streak and the win streak both come out one short. A first correct answer, or a first win, after a wrong answer or a loss does not count, so three correct answers in a row record a streak of 2. The best-streak records inherit the same error. Players see wrong numbers in their stats. Every correct answer and every win should count toward the streak, including the first one of a run.

The answer handler decides whether to grow m_CurCorrectStreak by checking m_AnswerCorrect, which still holds the previous answer's result at that point. The win handler does the same for m_CurWinningStreak using m_WinLast. That check is the off-by-one. The opening success of a run finds the flag false, so it skips the increment, and only later successes add to the count. I could patch this by setting the streak to 1 when the flag is false. That is more branching than needed, though. If the failure paths already zero the streak, which I still need to confirm for wrong answers and for Lose, Draw and Giveup, then incrementing unconditionally on every success is both correct and simpler. I also update m_MaxCorrectStreak and m_MaxWinningStreak right after each increment, so a single success can set the best streak to 1.

I keep m_AnswerCorrect and m_WinLast, and I keep setting them after each answer or game. They are still saved, and other code may read them, so I'll check that before treating them as dead. The comments that describe the old "previous result" ordering need rewriting. Saved data from earlier builds keeps its short counts, because this fix does not correct them retroactively. Tests should cover these cases:
- A first correct answer gives a current and best streak of 1.
- Three in a row give 3.
- A wrong answer followed by a correct one gives 1.
- The same three cases for wins, with each of Lose, Draw and Giveup breaking the run.